When a farm, well, food storage or water storage is upgraded past its highest supported level, the initial building setup breaks. It should keep showing the top-level building instead, so that maxed-out players still see their buildings.

In BuildingFirstSet, a switch on BuildingState picks an upgrade prefix such as "food_" or "water_storage_" and sets level straight from the World singleton: levelFarm, levelFoodInven, levelWell or levelWaterInven. That level is probably combined with the prefix later to look up a name or table entry. Once the stored level goes past the last entry that exists, the lookup probably fails. Farms and wells seem to top out at 29 and the storage buildings at 49, so I want level clamped to those values.

I'll clamp where level is set, with Mathf.Min, rather than changing the World counters. The saved level may still matter for game logic beyond the visual, and clamping at read time leaves it untouched. The home case reads groupInfo.level and I'll leave it as is, since I don't know its cap. I still need to check where level is used further down to confirm these caps match the real assets. A test should set each counter above its cap and check that setup picks the top asset, and that a level exactly at the cap stays unchanged.